Whole-project operations on storage locations misbehave. Formatting a partition under the simulator leaves the old projects in the location's folder. A clone that has already been cancelled still starts. An imported project does not show up in the project list until the location is reattached. Format, clone and import should leave the store consistent with what is on disk.

FormatPartition currently calls DetachLocation and then formats the volume behind the location. On a real scanner the format wipes the drive. The simulator formats nothing, so the old folder contents survive and come back on reattach. I'll call fileSystemManager.DetachLocation directly and pass a flag that empties the folder whenever EnvironmentHelper.RunsOnScanner is false. That way the simulator ends up with the same state as a scanner after a format.

CloneProject only checks diskInfo.Available before it starts copying. It should also return false when the cancellation token is already set, instead of doing the setup work first. After a successful import, the new project is on disk but the in-memory index doesn't know about it. Detaching destLocation and then calling LoadProjectInfos reindexes the location.

Tests on temp folders should pin down that:
- a formatted location is empty in the simulator,
- a pre-cancelled clone returns false,
- an imported project appears in the project infos right away.